Several nested job structs and job-context classes inside our ECS systems, such as the tower-unit system's collision and cleanup jobs, are private. Code elsewhere in the assembly, like tests or tooling, cannot construct or reference them. We want them reachable within the assembly without exposing them publicly.

Right now TowerUnitSystem declares SystemJobContext as a private nested class, and UnitTowerCollisionJob and BadTowerUnitsCleanupJob as private Burst-compiled IJobEntityBatch structs. Only the enclosing system can name them. The same holds for the jobs and contexts in the other systems being touched: pickable resources, undead training and disable tracking, the space cache, attack points and formations. So nothing else in the assembly can instantiate a context or schedule one of these jobs on its own. I'm changing the nested types' access modifier from private to internal. Public would leak implementation detail past the assembly, and extracting the types into separate files would churn far more code.

The fields inside each job stay private, so this widens only how the type can be named. It leaves the job's data and its Schedule path as they are. Burst compilation and scheduling behave the same. The change has to be applied consistently across every system that follows this pattern, so I'm doing them together. A test should be able to reference TowerUnitSystem.SystemJobContext and both job types from another class in the assembly, and it should confirm the system still compiles and updates normally.